The shared field and table manager methods in the business layer have been renamed project-wide so their names say what they return and load. This school subject business class still calls the old `GetField` and `GetHrmTable`, so it will not build against the updated managers. It needs to use the current method names while keeping its behaviour exactly the same. That means the same five fields in `LoadFields`, and the same branch, department and subject lookup tables loaded into the shared DataSet only when they are missing. It matters because the module must compile alongside its sibling classes.

Right now `LoadFields` builds a fresh `fieldCollection` from five calls to `GARRERIAMain.FieldManager.GetField`. Each call passes `TableName`, a column name, `DbType.String` and `true`. The columns are subject_id, SUBJECT_NAME, REMARKS, CREATED_BY and UPDATED_BY. `LoadOtherDm` checks `DataSet.Tables.IndexOf` for "Dm_BRANCH", "Dm_Department" and "Sc_Subject". For each one that is missing, it calls `GARRERIAMain.TableManager.GetHrmTable` with the DataSet, the table name, and `ApplicationMenu.ObjId` and `ApplicationMenu.TableName`.

The need is purely a naming one. The managers now expose these operations as `GetFieldInfo` and `LoadLocalizedTable`. The sibling time-slot and HR employee-status classes are moving to those names in the same sweep. I'll switch to the new names and keep every argument identical. The parameter lists appear unchanged, so the calls map one to one. Before relying on that, I still need to confirm that the renamed methods keep the old signatures and semantics, especially that `LoadLocalizedTable` still adds the table into the passed DataSet. I could leave the old names in place as thin forwarding wrappers instead. But the other classes are being moved off them, and keeping two names for one operation invites drift. So updating the callers is the cleaner path. Another class in this area uses `AddField` rather than `GetField`, and that one needs its own look.

I'm deliberately not touching anything else here. The `IndexOf` guards stay exactly as they are, so the shared DataSet still loads each lookup only once. The lowercase "subject_id" column name and the locals that are assigned but unused (`dmcn`, `dmUser`, `AdmUser`) also stay. Changing any of them would widen a rename into a behaviour change. The time-slot class checks "Sc_subject" in a different case. Its own comment notes that `DataTableCollection.IndexOf` falls back to a case-insensitive match, so the two classes should still share one table. I'm not altering the casing in either place as part of this work.

Further files outside these classes probably still call the old names. I'll search the whole solution for `GetField(` and `GetHrmTable(` so nothing is left that fails to compile. A test should pin down three things. First, `LoadFields` still yields five fields in the same order, each with type String and the same flag. Second, `LoadOtherDm` adds Dm_BRANCH, Dm_Department and Sc_Subject when they are absent. Third, it does not reload or duplicate them when they already exist in the DataSet.